Two problems need fixing. When the user cancels the save prompt while uploading a database schema from the indicator, the upload still runs and replaces their unsaved work. Separately, each table's size shown in the list probably never reaches the saved file.

Before uploading from the indicator, the handler calls fileCloseToolStripMenuItem.PerformClick() so the user is asked to save. PerformClick returns nothing, so the handler carries on and opens UploadForm even if the user pressed Cancel. I can't change what the close action returns. Instead I'll check the state afterwards: a completed close leaves fileIsDirty false and fileName empty. If either is still set, the user cancelled and I return early. This also covers a clean file that is still named. The test should delete a table so the file is dirty, cancel the save prompt during the upload, and confirm the table count is unchanged. Answering No and repeating the upload should then load all three schemas.

In the list refresh, SubItems[3] is set from CalculateDatabaseSize(databaseSchema), but only the text is updated. The saved file's Size is probably never set. I'll replace this with one helper that sets both the displayed text and the stored size. A test should save the file and check the Size read back for a table.